Calling GetModelDictionary a second time on the same reader throws an ArgumentException, because model entries from the earlier read are still there. A .sii file that lists a model with an emulation suffix and then lists the same model without one also fails. Each read should give a fresh dictionary, one entry per base model name, with the emulations found for it.

EmulationInfoForModel is a field, and GetModelDictionary never empties it. A second call on the same CInsGetModel therefore runs into the keys left by the first call, and the unguarded Add for an unsuffixed model throws. A second problem happens within a single read. If "AB-1000 PCL6" comes before a plain "AB-1000", the suffixed line has already created the entry. The !found branch then calls Add for the same key and throws.

I want to keep the field, because other methods probably read it after the parse. So I clear it once per call, right after the model count is read and before the loop. I also guard the empty-list Add with ContainsKey. That way a plain name does not call Add again for the key a suffixed line already created. The field's doc comment should describe the new behaviour. The test should read a file with a suffixed line and then a plain line for the same model, read it twice on one reader, and expect only PCL6 for AB-1000.